The scene-registration code still carries numbered leftovers like "Part 11" and "Register11". One header also says nothing in the menu loads the online lobby, but the menu's Button_Online does load "Main". Names and comments should describe what each part builds, and the comment should state the actual entry point.

This file registers the online lobby "Main" and the online match "MainGame_2" through a partial method named Register11. Its header opens with "Part 11" and says the lobby is only opened by name. That is now false: the menu's mode buttons include Button_Online, which plays the click sound and loads "Main". The number in Register11 says nothing about what it registers. The sibling files use the same numbered scheme (Register7, Register9, Register10, Menu3, Menu5, Services6 and others).

I'm renaming the method to RegisterOnline, after its content, and rewriting the header. The header should say Button_Online loads the lobby and that it can still be opened by name. A partial method must have the same name in its declaration, its implementation and the call in the registering file, so all three change together. The other numbered partials are renamed the same way. Otherwise the implementation would no longer match any declaration, and the compiler would reject it. A test should check that "Main" and "MainGame_2" still register, and that Button_Online reaches the lobby.